In cached logging mode with one file per vehicle, a single vehicle whose log file cannot be written (for example an identifier such as "ohne/ordner" that points into a folder that does not exist) should not keep the entries of the other vehicles out of their files. Also, on .NET, a general log entry written after the size limit has rolled the file over should still land in the current log file.

In cached mode, WriteLog only collects entries and writes them out in the background. The file name is built from the vehicle identifier, the prefix and the month, such as "W-123_Fz_" plus yyyy-MM plus ".log". My guess is that the flush walks all cached vehicles in one pass. An identifier with a slash then gives a path whose folder is missing, the write throws, and the exception probably ends the pass or the worker, so "W-123" never gets its file. The fix I want is to catch the failure for each vehicle, so a bad target is dropped or reported while the loop goes on. I could clean up identifiers instead, but that only covers this one cause, and any other I/O error would still stop everyone. Where the failure is reported and how often still needs a look.

The test uses cached mode, writes the bad vehicle first and "W-123" second, then polls up to 50 times at 100 ms for the W-123 file and checks that it contains "gesammelt". In the existing limit test, under NET only, I also write the two-argument WriteLog("allgemein", 1) and check that GetCurrentLogFilename() points at the file that holds it.